Two places in CapacityTracker crash on missing data. One is the resource usage cost calculation, when a traveling entity's default cost center has no activity. The other is reading facility work period exceptions that lack a start or end date, where the missing date is already reported and then the code throws anyway. Both should carry on gracefully instead of throwing.

In the usage cost path, when hasActivityUsageCost holds and the traveler's default cost center belongs to Owner, I look up an activity through a chain that ends in a null-conditional B(). That lookup can yield null, yet ComputeResourceUsageCost is then called on the result directly, so a missing activity throws. I'll make the call null-conditional and fall back to 0.0. That way a missing activity adds no cost, and the running total is still scaled by CostMultiplier. I'd rather not guard the whole block with an early return, because that would obscure the remaining cost logic.

In the period exception reader, missing start or end dates are reported first and then dereferenced with .Value. The existing comment admits this still throws. I'll coalesce each date to the default value already on the WorkPeriodException, so the report stays and loading continues. I'll update the comment to match. Tests should cover a traveler whose cost center has no activity, and a period exception row with no start or no end date.